The shared static fields on @global that hold the live camera, player, spear and message transforms carry a "pref_" prefix. That makes them read like prefab references, which is easy to confuse with the real prefab fields such as pref_message in the message trigger. They should get plain names that say they hold the live scene objects.

Right now scr_camera stores its own transform in @global.pref_cam in Start. In LateUpdate it lerps toward @global.pref_player at a rate of 4 per second, aiming one unit above the player on y. These statics are not prefabs; they are set at runtime by each object's Start. Meanwhile scr_message_trigger has an actual prefab field called pref_message, used when it instantiates. Having @global.pref_message next to that invites mix-ups. The fix is a straight rename to cam, player, spear and message on @global. I'd rather do that than add comments or wrapper properties, because the prefix itself is what misleads.

Every reference has to move in the same step or the project won't compile. That covers the camera, player, spear, end-level, pushable, button, message-trigger and shield-bash scripts, and probably others I still need to grep for. The local pref_message field in the trigger stays as it is. Since nothing about behaviour changes, the check is that the camera still follows the player with the same lerp and offset, and that player-identity comparisons still match.